Several menu entries do nothing when clicked. Customer Balance Report, Kitchen Display and Bill Reprint never open a screen. Staff Presents still opens the old attendance screen rather than the updated one, which reaches the biometric (ESSL/ZK) device settings: device address, enabling the integration and a device test.

Each of these menu items should open its intended screen or tool. Front-of-house staff need the kitchen display and bill reprint from the main menu. Managers need the balance report. HR needs the attendance screen that can configure the fingerprint devices.

Menu navigation here goes through two tables keyed by MenuUri. The first maps an entry to a page or view-model type that is built and shown as a page. The second maps an entry to an action, used for things that open their own window or call into a service, such as the calculator, RFID request and job card templates. CustomerBalanceReport, KitechenDisplay and BillReprint have no entry in either table, so those items probably fall through to whatever the router does for unknown URIs. StaffPresents points at P.Hrm.UCStaffPresents. The reworked attendance screen now lives under the HRM view-model namespace, and its new biometric Settings window is opened from there.

The balance report is an ordinary page, so it goes in the type table as VMs.CRM.vmCusBalReport, next to the other CRM reports. The kitchen display and reprint are not pages. They belong to the invoice side, so I route them as actions calling PelbeVanInvoiceHelper2.GetService().KDS() and ShowReprint(). That is simpler than wrapping them in pages or duplicating their window setup here. StaffPresents only needs its type retargeted to VMs.HRM.UCStaffPresents.

The enum member is spelled KitechenDisplay, which is unclear but is the existing name, so I key on it as is. These maps are built with index initializers, so a duplicate key would silently overwrite rather than fail. Before adding these I need to confirm none of them already appears in either table. I also need to check whether the old P.Hrm.UCStaffPresents is still referenced anywhere or can go, and that the VMs.HRM alias resolves to PelbeVan.ViewModel.HRM. A test should assert that every one of these MenuUri values resolves to exactly one target, and that StaffPresents resolves to the HRM type.